When a sub-version's version bundle cannot be fetched, or is fetched but cannot be read, the asset update does not report an error. It either throws while parsing the HEAD response or quietly stops. The update should instead enter its error state with a distinct error code for each case, so callers can react.

The range-download coroutine sends a HEAD request and calls long.Parse on the Content-Length header without checking the result first. If the file is missing on the server, the request fails or the header is absent, and the parse throws. When the version info comes back null, the code logs "版本信息文件错误" and hits yield break, but never sets state or errorCode. The updater then sits in UpdateAssetBundle with no signal to the caller. I'll guard the HEAD result by checking isNetworkError, isHttpError and a TryParse of the header. On failure it logs, sets errorCode 6, and sets state to Error. The null-version branch will set errorCode 4 and Error. Separate codes let callers tell "missing" apart from "corrupt".

In AssetUpdateTests I'll initialize to 1.3 twice. First the bundle is absent and I expect code 6. Then I write garbage to 1.3/version.bundle and expect code 4. In both runs I pump frames with a bounded loop until the state leaves UpdateAssetBundle, then assert it is Error.